The score display hard-codes two game rules: the 7.5-second combo window, used for both the fill bar and the blink timing, and the combo value of 15 that counts as MAX. These values should come from one shared definition in the game state, so that changing a combo rule cannot leave the display out of step with the gameplay.

In Score, the update loop computes the combo fill as timer divided by the literal 7.5, clamped to 0–1. It computes the blink offset as timer minus 7.5 plus blinkDuration. The point handler treats comboValue equal to the literal 15 as MAX and plays the max sound only when MAX is not already showing. These numbers describe combo rules that probably live in GameState's own logic as well. If someone tunes the timer or the cap there, the bar, the blink window and the MAX label would quietly disagree with gameplay. I'll read GameState.COMBO_TIMER and GameState.COMBO_MAX instead of the literals, as other code is doing with Save.TOTAL_LEVEL, TOTAL_MEDAL and LEVEL_COUNT_PER_WORLD.

The constants must exist on GameState with the same values, 7.5f and 15, so behaviour does not change. COMBO_TIMER must stay a float so it can hold 7.5. I still need to check that GameState's own combo logic uses these constants and not its own literals. The comments that mention 7.5 seconds and 15 also need a look. A test should confirm that the bar is full and blinking ends exactly at COMBO_TIMER, and that MAX appears only at COMBO_MAX.